Leaving the player screen loses what I typed there. The name and number I enter for the back of the jersey go into the preview, but once I back out to the main menu the stored profile still has the old values, so they are never saved. The number should be kept whenever it is a valid number. The name should be kept only once the server accepts it as a jersey name, the same way the tutorial checks the gamer tag. If the server refuses it, for example because it is empty, I should see the server's reason and the old name should stay. This needs a test that covers both outcomes and survives a save and reload.

Today `Customize.ExitedPlayerScreen` only calls `SetJerseyFromPrefs`, so it puts the saved jersey back on the runner and drops everything else. The typed text lives on the preview's `NameText` and `NumberText` TextMeshes under "Panel Player/ContinuePlayerMesh". Nothing copies it into `Game.profile` on exit. The fix belongs in that exit hook. If the number text parses, I store it directly. If the name differs from the profile's, I send it through a `NameValidatorRPC` with the "jerseyName" type and keep it aside until the answer arrives. I only want one request in flight, so I skip starting a new one while a validator exists.

An RPC needs to be pumped and needs a timeout. The tutorial already does this with `requestTimeout`, so I'll make that constant public rather than copy the 7 seconds. A static update in Customize, called from `Game`'s update next to `tutorial.Update()`, will drive the validator. Past the timeout it treats the request as unanswered by passing an empty Hashtable into the same callback. That callback hides the "Connecting to server..." dialog and asks `NameValidator.GetRPCUsernameResponse` for the outcome. On success it saves the name and shows "Player name change success!". On failure it shows the returned error under `BadPlayerName`. Either way it clears the validator. While I'm in Tutorial, `AccountNameValidation` should also null its `requestTime` once answered, so an answered request isn't later timed out.

Edge cases: an empty name still differs from the stored one, so it goes to the server, and the server's refusal should be what the player sees. A non-numeric number is simply ignored. Leaving the screen again while a check is pending starts no second check.

The test should open the player screen through the main menu button and type into InputName and InputNumber. It then presses ButtonBack and steps until the BadPlayerName dialog appears. That needs `CustomizeTests.Press` to be internal. With an empty name, the log should contain "The name cannot be empty." and the name should be unchanged. With "ACE", the log should show the server's setJerseyName and the success message. After save, flush and load, the profile should read ACE and 12.